This fragment decides whether the save-product and get-countries calls succeeded by comparing the response status against a raw constant taken from the web-services layer. That ties the view to networking internals and to a sensitive-data namespace it otherwise has no need for. The success check should use the shared response status type the model already exposes. What users see on failure must not change.

Two response handlers in this fragment, one after saving a product and one after fetching countries, hide the progress indicator and then treat the response as failed when response.Status differs from ZalmeRexNetworkContant.ResponseSuccessStatusJsonType or IsSuccess is false. On failure they show an alert with the server message, or the matching fallback string. The constant is the only reason the file imports the WebServices namespace, and probably the SensativeData one as well. I want the check to use ResponseStatus.Success instead, so the fragment depends only on the model's response type and both of those imports can go.

The comparison has to mean the same thing after the change. I still need to confirm that Status is typed so it compares to ResponseStatus.Success, and that the deserializer maps the server's success value onto that member. If it doesn't, every call would show the error dialog. The IsSuccess half of the condition and the alert logic stay exactly as they are. Other fragments probably still use the old constant and should get the same treatment. A test should check three cases: a success status with IsSuccess true shows no error dialog, a non-success status shows the server message, and an empty message falls back to ApiCallSaveProductErrorMsg or ApiCallGetCountriesErrorMsg.